Resetting one activity also resets the exercises of every other activity. Reset should clear only the exercises that belong to the activity being reset, so that other activities keep their answers, committed flags and locks.

Activity.Reset clears the activity's own score fields, such as rightTotalScore. It then loops over activityController.Exercises and, for each one, finds the component with ActivityController.FindExercise and calls exercise.Status.Reset on it. That list covers all exercises in the controller and nothing narrows it, so every other activity's exercise statuses are wiped as well. The doc comment says it resets "each exercise", which is loose about this. The fix is to skip any exercise whose Attribute.activity differs from this activity's activityName, and to tighten the comment to say "each of its exercises".

I am filtering inside the loop, not building a per-activity exercise list. The score computation in ActivityController already works from the same flat list. The match is an exact string compare on the activity name. An exercise whose activity attribute is empty or misspelled will never be reset by any activity, which is probably acceptable. A test should set up two activities, each with a committed exercise. It resets one and checks that the other exercise stays committed and locked while the reset one goes back to an unanswered state.